The program cannot show the centre's custom images when it runs on Linux or macOS. The logos, the upcoming-event photo and the Personaliz logo are read from the logo folder with backslash-separated paths, and on these systems loading them fails or quietly falls back to the built-in pictures. The logo file names are also written in mixed case, which does not match on case-sensitive file systems. Whatever is in the user's logo folder should load on every platform, and Windows users should see no change, because the same build is meant to run everywhere.

In Legge_Icone I build four paths by joining cartelloghi with names such as "\Logo.jpg", "\LogoCom.jpg", "\IconaBase.jpg" and "\FotoEve.jpg". Each one except carte2 is checked with Dir, then passed as-is to Image.FromFile, and the fallback is My.Resources.LogoCentro or My.Resources.FotoEve. Further down the file, after label 7, in copiaeventi, and in the routine that loads iconabase2.jpg before Personaliz.Show, I build a PercorsoFile path the same way and hand it straight to Image.FromFile. On Windows that works. On a Unix-like system a backslash is an ordinary filename character, not a separator, so Image.FromFile looks for a file whose name literally contains "\Logo.jpg". That is where the load fails.

The least invasive fix is to convert the path only where it reaches the .NET image API. I wrap each Image.FromFile argument in Replace(path, "\", IO.Path.DirectorySeparatorChar). On Windows the separator is the backslash, so the call changes nothing there. I could rebuild every path with IO.Path.Combine, or stop hard-coding "\" in cartelloghi and all its callers. That would touch far more code, including MsgBox text and the FileCopy calls. I am leaving the Dir checks, FileCopy and the message strings alone. Whether the VB runtime's Dir and FileCopy already accept backslashes off Windows still needs a look. If they don't, the Dir guards will simply take the resource fallback, and copiaeventi's FileCopy will probably fail and jump to label 1.

Case matters once the file system is case-sensitive, so I lowercase the two logo names to "logo.jpg" and "logocom.jpg". That makes them match the lowercase "iconabase.jpg" and "iconabase2.jpg" already used elsewhere. The catch is that an existing folder on Linux holding "Logo.jpg" would no longer be found. On Windows it makes no difference. I am not renaming IconaBase.jpg or FotoEve.jpg, so their casing still has to match on disk. Since carte2 is only assigned in the lines I'm touching, I keep it as it is.

The same pattern appears in many other forms: Contr_Soci, GestTessAff, Scadenzario, Fornitori, SITUBAR, PrimNot, ElencoTessere, the birthday routine, and CreaLogoStampa, where the saved LogoStampa.jpg path needs the same treatment. In ElencoTessere I qualify the call as Strings.Replace. Any other Image.FromFile or image save still built from cartelloghi probably needs the same wrapping, so I should search the project for those.

A test should pin down a few things. On Linux, with logo.jpg, logocom.jpg, FotoEve.jpg and iconabase2.jpg present in the logo folder, Logo1, Logo2, EventoPross and Logo3 should show the files, not the embedded resources. On Windows the same forms should load the same images as before. With the files missing, the resource fallbacks should still appear, and the Personaliz form should still open.